The movement flag in PrincessMove is named `mv`, which is cryptic: a reader can't tell at a glance that it means "currently walking." Give it a self-describing name so the movement logic reads clearly, matching the same cleanup in VideoMove. Behavior must stay identical.

In PrincessMove, a private bool `mv` starts true. While it is set, Update shifts the transform along negative z by speed times Time.deltaTime. The coroutine `move` waits moveTime seconds and then clears it. The logic is fine. The trouble is only that `mv` doesn't say what it tracks. VideoMove uses the same short name for the same idea, so I'm renaming both to `isMoving` to keep the two scripts consistent.

The field is private, so the rename shouldn't break other scripts. A quick search for `mv` in the project will confirm that. Its uses here are the declaration, the assignment in `move`, and the check in Update. I'm leaving the coroutine name `move` alone, since callers may start it by name. The initial value stays true and the timing stays the same. A play-mode test should still show the princess walking for moveTime seconds and then stopping.